In this ToXml override, the MemoryStream that the XML is written into is named stringReader, which suggests a StringReader when it is really the writer's target buffer. The same helper elsewhere uses several different names for this stream. The buffer should get one clear name so the code reads correctly and matches the rest of the project.

ToXml builds an XmlSerializer for the runtime type with sNameSpace. It creates a MemoryStream and an XmlWriter over it, setting OmitXmlDeclaration to !includeHeader. It maps the empty prefix to sNameSpace and serializes. Then it seeks the stream back to the start, reads it with a StreamReader into xmlString, and closes the stream. The only problem is the local name stringReader. It describes neither the type nor the role of the buffer, and it sits right beside a variable that really is named reader. That invites confusion. The sibling ToXml methods name the same buffer stringReader, ms, stm, oStream, memoryStream, or stringWriter.

I am renaming it to stream here, and I will use the same name in the other ToXml implementations so they all read alike. This is purely a rename. Serialization, the header option, the namespace mapping, the rewind and the close all behave as before. The output string should be unchanged, so existing ToXml tests with and without the header should keep passing.